Looking up the display unit for a unit type only works for the types that are hard-coded in this lookup. Any other type comes back as 0, meaning no unit, so its values show up without units. Currency per time is one case that is needed and missing. Every unit type should resolve to the unit configured in the settings, the way length and time already do. Currency per time should pair the default currency with the configured time unit, so new unit types don't silently end up unitless.

Today the switch on unitType has its own case for each type: Length, Duration, Time, TravelRate, Currency, CurrencyPerDistance, Velocity, TravelAcceleration, Angle, AngularVelocity, AngularAcceleration and Rotations. Most of them just call a matching getter on GetSettings(). Anything else falls to the default and returns 0. So every new unit type needs another case here, and forgetting one gives a silent zero instead of an error. That is the real gap. Currency per time is only the type that exposes it.

Instead of adding one more case, I want the default to ask the settings object for the unit by type, through a single lookup keyed on unitType. The simple pass-through cases then become redundant. I keep explicit cases for Length and Time, and otherwise only where this code does more than forward the call. TravelRate goes through ConvertTravelRate. Currency reads DefaultCurrencyCode from the event hub's CurrencyFilter. The new currency-per-time case combines that code with GetTimeUnits() through global::Csv.UnitConverter.CombineUnits, just as CurrencyPerDistance used to combine it with distance units. Length and Time stay explicit as they are.

This means the settings side needs a per-type lookup, GetStatusUnitId, that covers every type I stop handling here. For Duration, Velocity, TravelAcceleration, Angle, AngularVelocity, AngularAcceleration and Rotations, it must return exactly what the dedicated getters returned. CurrencyPerDistance worries me most. It needs the currency code, which settings probably does not hold. I still need to check whether that enum value is still used anywhere or should go away with this. The enum also needs the currency-per-time member. Tests should check that each type handled before still gives the same unit id, and that currency per time gives the combined currency and time unit.